After EventModel.ClearData, new points for a key that existed before the clear don't come back from GetPoints_Lod or GetPoints_Cache. The stats for that key still show the old counts. After a clear, a known key should hand out its new points and report fresh stats, the same as a brand-new key would.

ClearData empties Model, but it keeps the per-key counters (_deletedPointsCount, _lodPointsCount, _cachePointsCount) and _signalStats. Its own comment admits this: they still hold the old serials. So once the readers have taken, say, ten points for "S" and the data is cleared, four new points sit below the remembered position. The LOD and cache readers then probably hand out nothing, and GetSignalStats reports stale figures. I could rebase the counters against the new list length inside each reader, but that spreads the fix across every reader. Clearing the counters and stats next to Model.Clear() keeps the reset in one place, and a known key then starts again from serial 0. I'll also update the comment in ClearData to match. The drawing thread reads the lists under their lock, so I'm also locking the point lists wherever points are added.

The test should init the model and set IsDecodingEnded. It adds ten points and reads once through GetPoints_Lod so the counters move. Then it clears, adds four, and asserts that GetPoints_Lod, GetPoints_Cache and GetSignalStats each give 4 for "S".